When a new owner account is set up, it gets no rows for the custom price levels. The system parameters screen has nothing to enable or name until those rows exist. New owners should start with the five custom levels present, disabled and unnamed.

The owner setup routine runs in one transaction. It seeds the root and uncategorised goods categories, an admin employee, and a reserved customer with the wholesale price level, then commits. The system parameters screen enables and names custom price levels, probably by updating existing customer_price_level rows. For a fresh owner there are none for PRICE_LEVEL_A through PRICE_LEVEL_E, so there is nothing to update. I could have the screen insert rows when they are missing. Seeding them at creation is simpler and matches how the other defaults are seeded. So inside the same transaction, before the commit, I loop from PRICE_LEVEL_A to PRICE_LEVEL_E and insert each row with is_enabled=0 and is_reserved=0. The name stays empty until the user sets it.

The existing owner-setup test already counts categories and employees. I add a check that exactly 5 rows exist for the owner with price_level_id between 4 and 8, not reserved and not enabled. Those bounds assume LEVEL_A through LEVEL_E map to 4 through 8, so I need to confirm that in gVar. Owners created before this won't have the rows, which may still need a look.